Several controller files carry `using` directives for namespaces they no longer reference. Examples are HtmlElements, Navigation, ViewElements.Validation, the DocumentsManager.Api namespaces, Api and Executor. This clutter hides real dependencies and slows reviews. The unused imports should be removed across the affected controller files with no change in behaviour, and everything should still build.

This file imports a number of namespaces that nothing in it appears to use: MvcLib.HtmlElements, MvcLib.Navigation, MvcLib.ViewElements.Validation, DocumentsManager.Api, DocumentsManager.Api.Contracts, CommonLibrary.Api and CommonLibrary.Executor. The same pattern shows up in several other controller files, generated ones included. There I am dropping imports such as Layout, RequestMapping, QueryBuilder.Client and the Localization contracts. I will keep the imports that are still needed: Controllers, Expressions, ViewElements and its Elements, TreeModel, MetaModels, Helpers, Exceptions, the base DocumentsManager namespace and the `Services` alias. I am not reorganising or sorting what remains, so the change stays easy to review.

The main risk is an import that is used only through an extension method or an attribute. If I remove it, the build fails or overload resolution changes. So I will rely on a full compile of every touched project rather than on inspection alone. Some of the files are generated, so the generator templates probably still need a look, or the unused imports will come back. No new tests are needed. Success means a clean build and the existing tests passing unchanged.